The V_1_3_3 negotiation-phase SRQ/gp test no longer matches the shared enum naming the rest of the project is moving to. It still refers to the negotiation section, the negotiation phase type and the specific-request message type by older upper-case spellings. Sibling tests, such as the SRQ/fsk and FOD checks and the 1.3.2 cases, are being brought onto one spelling at the same time. I want this test to compile against those shared definitions and behave exactly as it does now. Until then the test project will not build, and the naming stays inconsistent.

Today this test sets up a seven-instance run on the mid power coil with decode bytes 0x01 and 202, and prompts the operator through the power-source and coil steps. It then looks for a negotiation phase containing a specific request whose ping frequency is 0xA. Inside that phase it takes the last specific request with a modulation frequency select, within a ping duration of 2, as the anchor. It then checks that the packet right after the anchor is also a specific request and reads its modulation frequency select argument. The status message list also watches for a specific request tagged with ping frequency. These steps name the enum members SectionID.NEGOTIATION_PHASE, Phase_Type.NEGOTIATION and MsgType.SPECIFIC_REQUEST.

The need comes from the enum naming being unified across the project. The sibling tests use several spellings for the same concepts: SectionID.Negotiation and SectionID.NEGOTIATION_PHASE, MsgType.SpecificRequest and MsgType.SPECIFIC_REQUEST, FOD_STATUS and FOD_Status. The agreed forms are SectionID.Negotiation_Phase, Phase_Type.Negotiation_phase and MsgType.Specific_Request. I'll still confirm against the enum definitions that these exact spellings exist, including the lower-case "phase" in Phase_Type.Negotiation_phase, which looks uneven but is the form the siblings use. Once the old names are gone, this file simply fails to build, so it has to follow.

I'm only changing the identifiers, not adding aliases or obsolete shims for the old names. Keeping both spellings would preserve the drift this effort is trying to remove. It would also let new tests keep picking whichever form they like. A plain rename at each use site is the smallest change and keeps each call's argument list intact.

The edge cases are about what must not move. The section, phase and message-type values change name only. The numeric arguments stay as they are: the instance count of 7, the expected ping frequency 0xA, MaxPingDuration 2, the decode bytes and the status message index. MsgDecodedEnum.PING_FREQ and MsgDecodedEnum.MODULATION_FREQUENCY_SELECT keep their current spellings in this file. The sibling FSK test moves FSK_POLARITY to FSK_Polarity, so I'll probably need to check that the decoded-element names used here weren't renamed as well. CoilType.Mid_Power_Coil, CoilType.Baseline_Power_Profile_Coil and the TestAction members are left alone. The comparison of immediatemsg.msgType against the specific-request type has to use the new name too. If I miss it, the check wouldn't silently change; the build would fail.

Other places need the same treatment. There are three uses of the message type in the validation path and one in AddStatusMsgs. The sibling V_1_3_3 negotiation tests and the 1.3.2 test cases carry the same kinds of references. Any remaining file that still names the old members will stop compiling, so I'll search the project for each retired spelling rather than trust a list.

For verification, the first requirement is that the test project builds cleanly. Beyond that, a run of this case against a capture containing the SRQ/gp exchange should give the same pass/fail outcome for all three results as before. That pins down that the renamed members resolve to the same underlying values. It should also show that the phase lookup and the next-packet check still find the same messages.